On instruments that support AudioPlus but not dynamic tapers, the IsMin state of this adjustment is worked out with the dynamic-minimum logic. That logic only makes sense for the input-referred taper. These instruments should fall back to the ordinary base minimum rule, so IsMin is reported correctly.

OnRecalculateIsMin currently falls back to base.OnRecalculateIsMin only when the parent instrument's definition lacks AudiologyFeature.AudioPlus. Every AudioPlus-capable instrument continues into the dynamic-minimum path. The code's own comment says that minimum only matters with the input-referred taper. An instrument with AudioPlus but no dynamic taper support can never use that taper, yet it still gets the dynamic minimum evaluation, which probably yields a wrong IsMin. The class already has areDynamicTapersSupported, so I'll add it to the guard: if dynamic tapers are unsupported or AudioPlus is unsupported, use the base rule and return early. I'll update the comment to match.

A test should cover the AudioPlus-without-dynamic-tapers instrument and expect the base result. It should also confirm that instruments with both features still take the dynamic path, and that instruments with neither feature stay on the base rule.